Several variables in the file-open and inverter-name parsing code have meaningless names such as num2, num3, num4, num5, str3 and str4. The comments that explain the tricky index arithmetic refer to these names, so anyone reading how the open directory is derived, or how CurrentInv is cut out of SourceINVname, has to keep a mental map of what each number means. Give these locals descriptive names and keep the explanatory comments in step with them. Behaviour must not change at all: the same directory is saved, and the same inverter type string is produced or cleared.

There are two spots to clean up. The first builds the saved open directory. It splits dialog3.FileName on backslashes and appends each segment plus a backslash to str3. It stops once num3 reaches the segment count minus 2, then stores the result in MainSetting.Default.OpenDirectory. The second comes after the file is loaded. If a parsed inverter number num2 gives no CurrentInv from the InverterType ini section, the code scans SourceINVname by hand. num4 is the loop counter, num3 ends up at the last index of the run of digits, '.' and 'A' that starts at index 3, and num5 is the first '-' at or after that position. The Substring between them becomes CurrentInv.

The logic is fine. The trouble is only the names. The comments already carry worked examples such as "C:\a\b\f.txt" giving "C:\a\", and "ABC12.5-X" giving num3 = 6 and num5 = 7. Those examples read far better once the names state what the values are. So I'll rename num3/str3/str4 in the directory loop to segmentIndex, openDir and segment. I'll rename num2 to inverterNo. In the scan I'll use lastDigitIndex, hyphenIndex and i.

I'll keep the structure exactly as it is. The code invites rewriting: the loop splits FileName again on every pass, the directory could come from Path.GetDirectoryName twice over, and the hand scan could be a regex. Any of those would risk changing edge cases that the comments describe on purpose. One is that lastDigitIndex stays 0 when index 3 already breaks the run. Another is that hyphenIndex stays 0 when there is no hyphen, so the Substring length goes negative and the catch clears CurrentInv. A third is the zero-length result in the "ABC12.5-X" example. Path APIs also treat roots and trailing separators differently from this string splitting. A pure rename keeps every one of these behaviours intact, and a later change can tackle them on purpose.

The loop counter i is declared before the first for loop and reused by the second, just as num4 was. That matters because the second loop starts from lastDigitIndex, not from where i stopped. I won't fold the declarations into the for statements, to keep the shape the same. The out int _ discard stays as is. I also need to check that none of the new names clash with other locals in the same method scope. str5, strArray4, fileName, iniString and custom are untouched, and i is common enough that I should confirm the enclosing method has no other i in an overlapping scope. The comments must be reworded to use the new names, with the same examples and numbers.

Nothing outside these locals should need changing. The settings keys OpenDirectory and CurrentInv, the ini section "InverterType" and the "Inverter{0}" format all stay the same.

Tests should pin down the current outputs rather than any ideal ones. "C:\a\b\f.txt" should give "C:\a\". A name like "ABC12.5-X" should give an empty CurrentInv. A name with no hyphen after the run should end with CurrentInv cleared through the catch. A name whose index 3 isn't a digit, '.' or 'A' should start the hyphen search from index 0. The results should be identical before and after the rename.